Two problems in the launcher's main window. First, the Steam, Epic and PC games buttons in the sidebar all open the same generic games panel, so users cannot reach the panel for each platform. Each button should open its own panel. Second, the update check (compare the published launcher version with the running one) and the choice of what the close button does are tangled into window event handlers. They cannot be tested without starting the UI. They should be testable on their own, and behaviour must not change: a newer published version shows the update panel, and missing settings still mean "ask".

Right now the update check lives inside the window's async method. It creates an HttpClient, downloads the published version text from a fixed URL, trims it, gets the local version from `GetVersion` and passes both strings to `EsVersionMayor`, which is an instance method. If the remote version is greater, `UpdatePanel` becomes visible. The close handler reads `SettingsManager.Settings` and falls back to `CloseBehavior.Ask` when the settings or the value are null. None of this touches UI state until the last step. It sits in the window only by habit, which is why a test can't reach it. Separately, `Sidebar_Steam_Click`, `Sidebar_Epic_Click` and `Sidebar_PCGames_Click` all navigate `MainContentFrame` to `GamesPlatformPanel`. That looks like a leftover placeholder.

I'll move the non-UI pieces into another part of the same partial `MainWindow` class, as static members. `GetVersion` and `EsVersionMayor` keep their behaviour, and the published URL becomes a constant. A new static helper takes the `HttpClient` as a parameter, so a test can pass in a fake handler instead of hitting the network. A small static function chooses the close behaviour from a `LauncherSettings` that may be null. The two call sites in the window then become one-liners. I'm keeping this as a partial class instead of a separate service because `GetVersion` is already public static and used for the title. Staying inside `MainWindow` keeps those callers unchanged and avoids adding a new abstraction for two small functions. For the sidebar, the three handlers will navigate to `SteamPanel`, `EpicGamesPanel` and `PCGamePanel`. I still need to confirm those types exist under `Views.Panels`.

Edge cases. The published file probably ends in a line break, so the trim has to stay. A body that isn't a version, such as an HTML error page, makes `new Version` throw, and `EsVersionMayor` returns false instead of crashing. Equal versions must not show the update panel. A non-success HTTP status still throws from `GetStringAsync` into the existing try in the caller.

I'll also tidy the usings. The FileOperations and arguments helpers look unused here now, but I need to verify that before removing them. `WinUIEx` probably needs adding for window extension calls elsewhere in the file. Tests should cover these points:
- `GetVersion` yields three parts.
- A published "1.0.1" with a trailing CRLF counts as newer.
- The request goes to the LauncherVersion.txt path.
- An equal version returns false, and so does an HTML body.
- Null settings give `Ask`, and an explicit `MinimizeToTray` is respected.